Reconciliation is broken in several ways. In Manual mode, picking a gateway export file does nothing: its transactions are never read, so nothing is reconciled. Transactions that were posted are never matched as settled, because the status they are saved with is not one the matching step looks for. The "unmatched" pass then lists every non-void gateway transaction, including ones already shown as settled, so users see duplicates. Status messages from the payment component also never reach the form. Manual files should load, posted sales and payments should match, and only truly unmatched transactions should be listed.

When the form creates `ePayComponent` through `paymentFactory.CreatePaymentComponent`, nothing subscribes to its `EpayStatusEvent`. The form already has `EpayStatusDelegates`, probably written for this event, but it is never connected, so progress and status text from the component go nowhere. I'll attach it right after the component is created, in the same setup routine. I still need to check that the handler's signature matches the event and that the component is not recreated somewhere else without the handler.

In the `rbManual` branch, the code checks `manualTransTable` for rows, but nothing in that branch fills the table from `txtFilePath`. I'll have it read the chosen file there. The format is a header line naming the gateway's columns, with TransactionID first, followed by one settled transaction per line, separated by commas or tabs. I'll trim the header names so `"TransactionID "` still resolves, and skip blank lines. An empty path throws `CHOOSE_FILE`, matching how the rest of the routine reports errors. Some edge cases need a look. A data line with more fields than the header makes `Rows.Add` throw. A line with fewer fields leaves the missing columns empty. Data values are not trimmed, and quoted fields that contain commas are not supported. A file that has only a header ends up with zero rows and falls through to the existing empty-table handling.

In the matching `Select Case`, the status column is compared against `TransactionType.Sale` and `TransactionType.Void`. The posting side appears to save `SalesReceipt` or `ReceviedPayment` instead (`ERPDataManager.PostAndUpdateSalesReceipt` and `ReceivePayment`). As a result, real posted rows never hit either case. I'll add those names to the existing cases rather than change what posting writes, because records already in the database carry those values. The `ReceviedPayment` spelling is unclear, but I have to use the enum member exactly as it is spelled. I'll update the comment as well, since the match still depends on enum member names.

The second pass loops from 0 to `totalItemsUnmatchedTransactions` and adds every row whose `AuthCode` is not VOID. It does this whatever the first pass matched, which is where the duplicates come from. I'll skip any gateway row whose `TransactionID` already appears in `lvResult`, checked against `SubItems(1)`. I need to confirm that column 1 is where the first pass stores the gateway ID. Scanning the list view for each row is quadratic, but reconciliation batches are small. A separate set of matched IDs would also work, but it would need threading through the first pass.

Tests should cover several cases. A comma file and a tab file should both load, with trimmed headers and blank lines ignored. An empty path should raise `CHOOSE_FILE`. Rows with status `SalesReceipt` should land under SalesReceipt, and rows with `ReceviedPayment` under ReceivePayment. A gateway transaction that is already settled must not appear a second time as unmatched, while VOID rows stay excluded. Status events raised by the component should reach the form.